When the log view is attached to a log collection that is actively receiving entries, any entries that arrive while the view is copying the existing ones are silently lost. They never show up in the list, so users miss log lines right when a source is switched or first attached. After attaching, the view should show every entry exactly once, with no gaps and no duplicates, even if entries keep arriving during the switch.

Right now, when a new collection is set, the view unsubscribes from the old one, copies the existing entries of the new collection into _allEntries, _entryIndex and the keyed buckets, and only subscribes to EntryAdded and EntryRepeated at the very end. The comment on the copy loop even admits it: entries that arrive during the copy are not seen. There is a window between enumerating the collection and attaching handlers where an entry is added to the source but never reaches the view. Two things need fixing. Anything still sitting in _pendingEntries or _pendingRepeats from the old source should be drained before switching, because those entries would otherwise be applied to the list being rebuilt. And the subscription should happen before the copy so that nothing falls into the gap.

Subscribing first means an entry can show up both in the enumeration and in the pending queue. I'd rather not lock the source or snapshot with sequence numbers. The simpler fix is to make FlushPending skip any entry whose Id is already in _entryIndex. The index is filled by the copy, so the dedup works as long as Ids are unique per entry. Pending repeats for entries that are copied afterwards probably still apply cleanly, but that needs a look. A test should add entries concurrently while the collection is being set and then assert that every Id appears exactly once. It should also assert that no stale entry from the previous collection appears after the switch.